When the test run finishes and the app domain unloads, the unload can time out. The program's forms are still alive at that point. Their finalizers dispose them late, when the runtime can no longer draw. A form that had an owner fails under those conditions, and the hang breaks the test run. The wanted outcome is that the test session unloads cleanly, with every form already torn down before the runtime shuts down.

Today the test support starts the WebStandIn process under mono and registers a DomainUnload handler that only kills that process. Every form the tests open through the default instances in PeltaRix.My.MyProject.Forms is still alive. At unload their finalizers run once drawing is no longer possible. A form that had an owner, probably one of the dialogs shown over Form1 such as the data correction form that the new menu tests open, fails in that late path, and the unload times out. The fix is to dispose the forms ourselves inside the unload handler, after killing WebStandIn, while the runtime can still draw.

I don't want to hard-code a list of form names. The My.Forms object keeps its default instances in fields, so I walk its instance fields, public and non-public, by reflection. I dispose whatever holds a Form, except Form1. Fields that are empty or aren't forms give Nothing from TryCast and are skipped. Form1 goes last, through the normal property, because it is the main window the other forms are owned by. Disposing the owner first could take the owned forms down in an odd order. Reading the Form1 property could create a fresh instance if none exists, which is a small cost I accept. A test for this is really the whole suite: it should finish and unload without the timeout after the data menu tests have opened owned forms.